The lone-worker versus auto-power-down warning check in the T8200 tier still reads provider fields through the old indexer style. Field access across the codebase is moving to a single call-style form, and this file should follow it so that it stays consistent and keeps building against the updated provider interface. This file also carries a `using GartenoTools` directive that appears to be unused. The warning's behaviour, thresholds and message must not change.

The check reads `34.DSDBM_SPECS_AUTO_POWER_DOWN_TIMER`, `DSDBM_LONEWORKER_STARTUP`, `215.DSDBM_LONEWORKER_CHECKING_TIME` and `215.DSDBM_LONEWORKER_RESET_TIME` through `provider[...]`, each with `.ValueLong(1)`. The warning fires when the timer is non-zero, startup is not `pccustom_YesNoOption_t.No`, and checking time plus reset time is strictly greater than the timer times 60. Other tiers are switching to `provider.Field(...)`, so I'll rewrite the five field reads here to match. That way nothing depends on the indexer, which probably won't stay available. I'm keeping the access mechanical: same UIIDs, same record number 1, same operators and the same `* 60` conversion.

I'm also dropping the `using GartenoTools` directive, which looks unused here. I still need to confirm that nothing else in the file resolves through it, and a build will settle that. I'm not changing the condition itself, and I'm not pulling the repeated timer read into a local, so the change stays a pure access-style swap. Any remaining `provider[...]` uses elsewhere in the project still need a look. A test should pin the boundary described in the comment: a 2-minute timer with 90 s checking and 40 s reset (130 > 120) produces the notification. A combined time of exactly 120 does not, and neither does a zero timer or startup set to No.